When a metadata dataset is a service or has an online link, the request XML breaks whenever the service URL, service name or online link holds characters like an ampersand or a double quote. URLs with query strings are the common case. These values should be written as well-formed XML attribute values, so that the request parses and the server receives the exact value.

The request builder appends `servicetype`, `server`, `service` and `onlink` as attributes wrapped in double quotes. It passes `ServiceURL`, `ServiceName` and `OnlineLink` through unchanged. A URL such as one with `?a=1&b=2` yields a bare ampersand, which makes the document malformed. A value holding a double quote would end the attribute early. The class already has `xmlEsc`, which escapes `&`, `>` and `<`. The simplest fix is to route these three values through that helper rather than write a second escaper.

Because the values land inside double-quoted attributes, `xmlEsc` also has to escape `"` as `&quot;`. Ampersand is replaced first, so the new entity is not double-escaped. Adding quote escaping changes `xmlEsc` for its other callers too. That should be harmless for element text, but those call sites still need a look. `ServiceType` is left as it is, and it probably comes from a fixed set. A test should build a request with a service URL and an online link containing `&` and `"`, then check that the result parses and that the attributes read back to the original strings.